In CreateDataReader, the reader is first stored in a local variable that is declared at the top of the method and then returned on the next line. That variable adds nothing. The method should return the reader directly, so the code is shorter and the connection handling is easier to follow.

Right now CreateDataReader declares a SqlDataReader named dataReader before it even opens the connection. Inside the try block it assigns the result of da.SelectCommand.ExecuteReader(CommandBehavior.CloseConnection) to that variable and returns it right away. The variable is never read anywhere else. I'm assuming the catch block doesn't touch it, but I'll check that before deleting the declaration. The early declaration makes it look as if the reader matters outside the try, and it doesn't. I'll return the ExecuteReader result directly and drop the local.

I'm not changing the behaviour. CommandBehavior.CloseConnection stays, the comment about the caller needing to dispose the reader stays, and the try/catch around the call stays. I'm also leaving the SqlDataAdapter that is only used for its SelectCommand, because swapping it for a plain SqlCommand is a separate change. Existing tests should still pass. The one worth having checks that disposing the returned reader also closes the connection.